The island test scene is missing pieces that the game classes now expect. It has no pause object, so the pause menu has nothing to stop time or to tell enemies to pause. The player's reference to its own speaker is never set. Enemy soldiers have no hurt or death animation clips and no component to play them. I want the island scene to match how the real level is wired: one scene pause, a player that knows its speaker, and enemies that can show being hurt and dying. Tests of pausing and of combat depend on this.

Right now the island builder sets up ground, the NPC registry and the event system, but no pause. SimplePause used to read "Pause" and "Cancel" itself in Update. It now only exposes TogglePause, which the pause menu on FPSPlayer calls. So unless the scene holds exactly one SimplePause, pressing Pause can't stop scaled time or fire pauseEnemiesEvent. The pause test checks that Time.timeScale reaches 0 and that the night enemies container is switched off. I add one plain "Pause" object next to the registry. It has to be only one, because the menu is meant to go through the scene's single pause and Cancel must not resume on its own.

For the player, the builder already adds PlayerSpeaker but throws away the reference. FPSPlayer probably reaches its speaker through playerSpeaker_ref rather than looking it up, so I keep the component and assign it right after creating FPSPlayer. Leaving it null would probably fail as soon as the player tries to speak.

For enemies, AddEnemy registers only idle, run and shoot clips. An animation driver that plays hurt and death would call clip names the Animation doesn't have. So I add "hurt" and "death" to the clip list, add NPCAnim after NPCAttack and before AI, and update the summary comment. Tests should pin down three things: one Pause press pauses the game through this single object and hides the night enemies; Cancel doesn't resume; and a damaged or killed enemy can play its hurt and death clips without missing-clip errors.